After a piece exchange succeeds, the piece screen's "today" counter (label_TodayPiece, shown as used/max) does not move, and neither does the lobby's exchange count. Both should show the exchange count the server returns, so players see how many exchanges they have left today.

The exchange answer handler already applies the server's values locally. For example, it replaces the gold with info.remainGold instead of adding a delta. It never touches today's piece count, though. PlayerPieceManager holds that count in two places: pieceLobbyInfo.exchangeCount for the lobby and playerPieceData.todayPiece for the piece screen. So the label keeps its old number until something else reloads the data. I'll give the manager one method that sets both from a single value. The handler then calls it with info.usePiece, and the two places can't drift apart. Either object may not be loaded yet, so each assignment gets a null check.

This is a replacement, not an increment, to match the gold handling. The server's figure is the truth, and a resent answer can't double count. A test should exchange once, let frames run, and check that label_TodayPiece reads "1/" plus todayMaxPiece. The label refresh probably happens elsewhere, and I still need to check that.